The levelling-info cache check uses a local variable named `versusion`, which looks like a typo and says nothing about what it holds. Anyone reading the check against `m_VersionNumbers[10]` has to work out that it is the version read from the cached levelling file. The variable should have a clear, correctly spelled name, and behaviour should stay exactly the same.

The current code starts `versusion` at -1. If `sCacheLevellingInfo` exists, it reads that file through `verStream` and tries `int.TryParse` into `versusion`. On a parse failure, a null stream or any exception, it logs through `PERSISTANTCONTROL.AndroidDebugLog` and resets the value to -1. It then compares `m_VersionNumbers[10] > versusion` to decide whether to skip the cache and set `m_LevellingDownloaderUsedCache = false`. The name is misspelled and hides that the value is the cached version, which is the whole point of the comparison. I'm renaming it to `cachedVersion` because that states its role against the server-side number in `m_VersionNumbers[10]`. A plain `version` would be ambiguous next to that array.

This is a pure local rename inside one method, so every use has to change together: the declaration, the `out` argument, the three fallback assignments and the comparison. The -1 default and all the failure paths stay as they are, so a missing or unreadable cache still forces a download. No other code can refer to a method local. The only check I need is that no other local in the same scope is already called `cachedVersion`. A test only needs to confirm unchanged behaviour: a cached version below the server value triggers a download, and an equal or higher one keeps the cache path.